The environment selector is supposed to list the LMS environments, Production among them, for the signed-in user. Right now it asks for the environment list before the sign-in that its base component does at start-up has run, so the request probably goes out without the user's credentials and the dropdown stays empty or partly filled. Admins should see the environments as soon as the selector renders. There should also be a test that renders the selector for an admin and checks that Production shows up. Separately, the initials-validation test fires interactions without waiting for them, which could make it flaky.

EnvironmentSelectorBase derives from AuthenticationBase. In OnInitializedAsync it sets EnvironmentList to an empty list and awaits InitializeEnvironmentList, and only after that does it await base.OnInitializedAsync. The base class probably handles sign-in there, which means the environments are fetched before authentication is in place. The fix I want is the simplest one the code points to: set up the empty list, await the base initialization, then fetch the environments. I'm not going to move the fetch into OnAfterRenderAsync or trigger it from an authentication event. The ordering inside one method already says what I mean, and a failed sign-in should still leave an empty list rather than a null. I still need to check whether any other AuthenticationBase subclass fetches data before calling base in the same way.

For the test, I'll render EnvironmentSelector in an AppContext for the "admin" user against the shared server. Then I'll wait, using the existing Wait timeout, until the markup contains ">Production</option>". That checks the fetch ran with credentials and the result reached the dropdown, not just that a method was called. The project reference to Components needs a using, and the summary comment for the class should mention the environment list.

While I'm in this class I'll also fix InitialsOfTwoToFourLettersAreRequiredInProductionOnly. It calls page.InvokeAsync for Type and Choose and then asserts Valid straight away without awaiting, so each assertion can run before the handler finishes. I'll make the test async and await every InvokeAsync, so the sequence is fixed: invalid at first, valid with "ab", invalid with "abcde", and valid again after choosing Development.